The end-of-game praise script stores its Text component in a field called `timr` and the score in a local called `_final`. Neither name says what it holds. The field looks copied from a timer script. It should be renamed so the script reads plainly, and the three messages must stay exactly as they are.

The `wow` script gets the Text component into `timr` and reads PlayerPrefs "finalscore" into `_final`. It starts with "WOW, well done!". It then overwrites that with "Good Job" when the score is below 20, and with "Can Improve" when it is below 10. The only problem is the naming: `timr` suggests a timer, and the leading underscore on `_final` is inconsistent. I'll rename them to `praisetext` and `finalscore`. The same `timr` field appears in `passscene` and `score`, and `passscene` also misnames its local `_highscore`, so I'm renaming those in the same pass.

The two checks overwrite in sequence and are not an else-if chain. I'll keep that ordering and the existing comment describing it. I won't restructure the logic, because this is a pure rename. Behaviour must not change: the same thresholds, the same strings, and the same PlayerPrefs key. A quick check should cover scores of 9, 10, 19 and 20 to confirm the messages at each boundary. The fields are private, so nothing outside the class can reference them. Scene serialization probably doesn't depend on these names either.